The backup tool's entry point and the code around it carry leftovers that make them hard to read. There is a misspelled launcher method name, an unused local, and throwaway variable names like ret2. The Japanese app title "バックアップツール" is also hard-coded in several places. The names should be cleaned up and the title kept in one shared place, with behavior unchanged, so later edits are safer.

Main walks the arguments and acts on the first known switch. The run switch creates an LBackupLauncher and returns the int of RunRealTiem(). The next-time check loads an item and compares item.GetNextTime(checkTime) with checkTime, using a local called ret2. A year not above 1000 is treated as "no next time". The local ret declared at the top is never used, because every branch returns directly. When the mutex is already held, the title "バックアップツール" is passed to ShowPrevProcess. The same literal is the caption of the unexpected-error MessageBox. So the title lives in two places in this method alone, and maybe more elsewhere.

I'll rename RunRealTiem to RunRealTime in the launcher and at this call site. I'll drop the dead ret, and rename ret2 to nextTime. Both title literals will read from a single constant on LBackupConst, which probably has to be added there. The same pass covers nearby code: a RegKey_ constant becomes RegKeyRoot and the tests that use it follow, and throwaway locals like searchTime2, di1 and retWaitMessage get plain names. The launcher sets RedirectStandardOutput to false and then true, so the first assignment goes. None of this should change what the program does. The year check, the equality that returns 1, and the mutex handling all stay as they are. Other callers of RunRealTiem still need a search before the rename. Tests should keep showing that GetNextTime and the registry cleanup behave exactly as before.